The item-menu tests walk the hero with a fixed key script ("right, up, right") and point at a hard-coded map spot, (-22, 7), for the "never entered" room. Both depend on one particular generated layout. When generation shifts, they break or end up testing the wrong place. They should find their rooms from the level as it is actually built. There is also no test of playing with a gamepad: pausing, closing the options with the back button, resuming, walking with the left stick and aiming shots with the right stick. That path should be covered too.

Today `EnterRightRoom` replays "60 Horizontal=1", "24 Vertical=1", "30 Horizontal=1". It assumes the start room's right door, a tunnel, and a room beyond it. The teleport test asserts that the room at (-22, 7) is undiscovered and then clicks the map there. Both are facts about one generated level. Other tests around this are already moving seeds and expected values (CombatTests to seed 39, new pillar sorting orders, an arena seed), so the layout is probably changing under us. These two tests would then steer the hero into walls or click a room that no longer exists.

CombatTests already has a helper that walks through a room's attached door to its middle. I'll move it into `Play` as `EnterRoom` so both test classes share it. I'll also change it to pick the attached door nearest the hero instead of the first one. A room has several doors, and `First` could choose one on the far side, while `WalkTo` does not route around walls.

For the right room I'll take the depth-1 room with the greatest x, which is probably the start room's right-hand neighbour. For the undiscovered destination I'll take the undiscovered room nearest the origin, so the map click stays on-screen.

The comment above `EnterRightRoom` still names TeeLeft at x 12..30. That and any later steps relying on those bounds still need a look against the new seed.

The new gamepad test follows a fixed sequence:
- Plug the pad, press startButton and click Options. Time.timeScale must be 0 and the options open.
- buttonEast must close the options, and a second startButton must bring timeScale back to 1.
- Thirty frames of leftStick=1,0 must carry the hero more than one unit right, with y unchanged to two places.
- Twenty frames of rightStick=0,1 with Fire1 must leave "Bullet(Clone)" projectiles whose vertical velocity exceeds ten times the absolute horizontal one. That proves the stick, not the mouse crosshair, sets the aim.

I filter by name because other projectiles may exist in the scene. Whether the runner resolves names like startButton and buttonEast on the virtual pad needs checking; its new controls import suggests it does. Every test still ends by asserting that `EngineHost.Errors` is empty.